On the results screen, a player's character or ride icon can be switched on even when no sprite loaded, because the image path was empty or the resource is missing. This shows a blank or placeholder image. The icon should only be shown when a sprite actually exists.

Right now, in ResultsViewController, the code builds `iconCharacter` from `character.GetSmallImagePath()`. That value is null when the path is empty or when `Resources.Load<Sprite>` returns nothing. The guard that follows tests `character != null` instead of the sprite. `character` has already been dereferenced three lines earlier, so that test is almost always true. The code then assigns a possibly null sprite to `imageCharacter` and enables it. The ride branch has the same problem: it tests `ride` where it should test `iconRide`.

The fix is to guard on the loaded sprite itself. Then the image is enabled only when there is something to draw, and whatever the else branch does runs for a missing asset. I'm not changing it to test both the model and the sprite, because a null model would already have thrown on the `GetSmallImagePath()` call. DailyChallengePrizeShowController has the same pattern and is getting the matching fix, activating its images on `sprite != null`. A test should cover three cases: a valid path, which shows the icon; an empty path; and a path that fails to load. The last two should leave `imageCharacter` and `imageRide` hidden.